Settings are reached through two parallel names today. SettingsManager implements both ISettingsAssistant and ISettingsManager. The bootstrapper registers the same instance twice, once through AssistantLocator and once through ManagerLocator, and callers mix the two. The "assistant" vocabulary should go away so that there is one way to register and look up services: by manager interface through ManagerLocator. Every existing caller should keep reading the same settings as before.

Right now ManagerLocator is just a subclass of AssistantLocator. ISettingsManager only exposes Get and Set. Properties like sfx, PlayMusicInGarage, GarageCars and LastHopping live on ISettingsAssistant. That is why PlatformManager's SyncCars and SyncLastHopping still go through AssistantLocator.Get<ISettingsAssistant>(), and CarManager, AudioManager and MiniPlayer do the same. I want one locator and one interface.

My plan has several parts. Move those four properties onto ISettingsManager. Base it on a new IManager marker instead of IAssistant. Make ManagerLocator a standalone class with RegisterManager and Get. It keeps the existing rule that the type parameter must be an interface, and Get still throws NotImplementedException for unregistered types. SettingsManager then implements only ISettingsManager, and the bootstrapper registers it once.

I considered keeping the inheritance and only renaming the callers. That would leave the duplicate registration and the alias in place, so I'm dropping it. Another file that still names ISettingsAssistant or AssistantLocator probably needs a look too.

In PlatformManager the rewrite is mechanical. The null check on GarageCars, the Count > 0 guard and the LastHopping CarID emptiness check stay exactly as they are. Only the lookup changes.

The tests should pin down several things. ManagerLocator.Get<ISettingsManager>() returns a SettingsManager after the scene starts. Registering by concrete type throws. Getting a concrete type throws. An unregistered IManager interface throws NotImplementedException. The old "same instance under both names" assertion goes away.